The "move database files" job always reports success, even when one or more databases fail to move. The per-database result is only written to the log, and the file copy step can fail (missing source, a destination file that already exists) without anyone noticing. Users then believe their files were relocated when they were not. The job should report failure, with a short message, whenever any database's files could not be moved, and the log should say which database failed and why.

In the public operation, `MoveFiles(task)` already returns a bool that is false when any database fails, but the caller throws it away and always returns a plain `new OperationResult()`. The doc comment on `MoveFiles` says as much. There is a second gap inside the loop: `Copier.CopyMoveFiles` returns an `OperationResult`, and that result is also discarded. The copier fails early, before copying anything, when a source is missing, when the destination is empty, or when a destination file already exists without Overwrite. None of those cases ever reaches `overallSuccessful`. I/O errors during the copy still propagate as exceptions, and the existing catch handles those.

I want to keep the per-database loop going rather than abort on the first failure, because `MoveFiles` is designed to try every database and collect the outcome. So I'll capture the copy result. If it is not `Successful`, I'll log the database name together with its `ShortMessage` and set `overallSuccessful = false`. In the caller, I'll turn the bool into a failed `OperationResult` with one summary message, "Files of at least one database could not be moved". The timing log line stays as it is on both paths. The doc comment needs updating so it no longer claims the result is ignored.

A test should force a copy failure, for example by placing a file of the same name already in the destination folder, and check that the operation comes back unsuccessful with that message. That probably needs a SQL Server instance to detach from.